The native change-packet type used when creating change packets for 2D and 3D render nodes has a generic name, ChangePacket. It is easy to confuse with the IChangePacket interface and with other packet kinds. It should carry a name that says it belongs to render nodes.

Both CreateChangePacket overloads, the one near the top handling the 2D node and the one taking XRenderNode3d*, call syk(144u) for raw native memory and cast the result to ChangePacket*. A flag named constructed stays false until the constructor returns, and the finally block frees the memory if construction throws. The only problem is the name. ChangePacket sits right next to OGS.Graphics.IChangePacket, so it reads like that interface's default implementation rather than the render-node–specific packet it is.

I am renaming the struct to RenderNodeChangePacket and updating both casts. The 144-byte size, the null check and the cleanup-on-throw logic all stay as they are. Adding an alias is not worth it. The struct declaration and its constructor entry points live elsewhere, so those need the same rename, and any other references to ChangePacket in the project still need a look. Behaviour does not change. The key check is that it compiles, and an existing test creating 2D and 3D packets should still pass.